The runway midpoint pattern point ("RwyMid", at the runway's mid position and 500 ft above Upwind's minimum altitude) is built in two separate places in the pattern code. If one copy is changed, the two can drift apart. It should be defined once so every use produces the same point, with no change in behaviour.

The method that returns the runway midpoint first looks up "RwyMid" in PatternPoints. If that is missing, it builds a new PatternGeoPoint named "RwyMid". Separately, the crosswind-turn logic builds its own "RwyMid" inline. It uses Runway.MidPosition and sets MinAltitude to the Upwind point's MinAltitude plus 500. It takes Upwind from PatternPoints["Upwind"], which the nearby comment says relies on the earlier PatternType setup. Before merging the two, I still need to confirm that the fallback construction in the lookup method sets the same GeoPt and altitude as the inline one.

I'll move the construction into a private helper that both sites call. I won't have the crosswind code call the lookup method itself. That method would return a stored RwyMid if one exists, and the inline code always builds a fresh point. Switching to the lookup could quietly change the altitude or position it uses.

The helper holds the lookup's fallback construction unchanged, so the crosswind path now depends on however that fallback obtains Upwind. That fallback probably already relied on Upwind, but I should check. A test should pin down that the crosswind path still yields Name "RwyMid", GeoPt equal to Runway.MidPosition, and MinAltitude equal to Upwind's plus 500.